Computing age-class birth-date bounds breaks in two cases. With an exact-age class, evaluating on 29 February throws because the target year has no leap day. With by-year-of-birth classes, the upper birth bound falls on 1 January, which excludes anyone born later in the youngest qualifying year. Both bounds should work on leap days and cover the whole year of birth.

The exact-age minimum birth bound is now built as new DateTime(date.Year - MaxAge - 1, date.Month, date.Day, ...). That constructor rejects 29 February in a non-leap year, so GetMinBirth throws on leap days whenever the target year is not a leap year. The code nearby already handles the max bound with AddYears, which moves 29 February to 28 February. I'll use the same approach: take date.Date, call AddYears(-MaxAge - 1), and SpecifyKind Local. That drops the time of day and keeps the Local kind the old constructor produced. For 2024-02-29 with MaxAge 12 the result is 2011-02-28. I'll also correct the comment, which currently says the method throws.

In the by-year branch of the max bound, the result is 1 January of date.Year - StartAge. Since the bound is an upper limit, anyone born later in that year falls outside it, even though the comment says all of 2014 qualifies. Using 31 December fixes this. It is midnight, though, so a birth time later that day would still fall outside; birthdays are probably stored as dates. The test should pin down: the leap-day result and its Local kind, the by-year min bound of 1 January, and a max bound that includes mid-2014 but comes before 2015.